In the godly compound screen, clicking the target slot to pick an item should list only equipment of the kind in the other slot, leaving out the item already placed there. Today the list excludes the wrong item, so the item already in the other slot can be offered again.

In GodlyCompoundContent, the picker for a slot asks model.getAllGodlyEquipByPart for candidates. It uses the part and godly id taken from otherEquip. The last argument, which I take to be the item to exclude, is compoundEquip.GetEquipInfo(), which is the slot being filled. Because of that, the item already sitting in otherEquip is probably still among the candidates, and the player could select it a second time. When the slot being filled is empty, that argument is null, so in that case nothing is excluded at all. The fix is to pass otherEquip.GetEquipInfo() as the excluded item. Then the filter's kind and its exclusion both come from the same slot. If otherEquip is empty, part falls back to 0 and the excluded item is null, which I expect the model already handles.

A test should fill the base slot and then click content/CompoundItem. It should check that the picker lists only the other matching item and not the one already placed.